When a CITES register is loaded, the last registration date it reports is often wrong. Dates are stored as dd/MM/yyyy text, and the latest one is chosen as if it were plain text, so 31/01/2026 comes out ahead of 01/02/2026. Stored dates are also read according to the PC's regional settings, so on a machine that does not put the day first they are misread or rejected. The register should always report its chronologically latest Carico or Scarico date, and should read every stored date as day/month/year whatever the regional settings.

The calculation query returns COALESCE(MAX(NumeroProgressivo), 0) together with a MAX over a CASE. That CASE picks DataRegistrazioneCarico or DataRegistrazioneScarico depending on TipoMovimento. Both columns hold dd/MM/yyyy text, so MAX compares them character by character, and the day decides first. The comment above the reader admits it takes the maximum of the stored text. In LeggiData, DateTime.TryParse runs with the current culture, so "03/04/2025" is read as 4 March where the regional order is month first. A string that makes no sense in that order fails to parse.

I want to keep this as one aggregate query rather than pull every row into C# and parse it there. I will move the CASE into a subquery that exposes NumeroProgressivo and the chosen date as Data. Outside it, I build a sort key of year, month and day with SUBSTR, put the original Data after it, take MAX, and cut the original back out with SUBSTR(…, 9). The key is always eight characters, so the function still returns the stored text unchanged, and the reader keeps calling GetString. A NULL Data makes the whole concatenation NULL, which MAX ignores. With no rows, the aggregate still returns one row: 0 and NULL. This only holds if every stored date is exactly dd/MM/yyyy. Anything else sorts unpredictably, and a different storage format would need a migration. For LeggiData I will pass the it-IT culture with DateTimeStyles.None. I still need to check that System.Globalization is imported in this file.

Tests should pin down a register holding 31/01/2026 and 01/02/2026 on different row types, where the last date must be 01/02/2026. They should also run under a culture whose date order or separator differs, so that a stored dd/MM/yyyy date still reads day first.